Two spots in the Caddis ApiDocs code are harder to read than they need to be. The Invoke of ApiDocsFunctions.NonEmptyTextFilter builds a flag through nested branches and then negates it. The member lookup copies `i` into a throwaway local. Both should read plainly, with exactly the same behaviour.

Today NonEmptyTextFilter.Invoke sets `num` to `y.Length == 0` when `y` is non-null and to false when it is null, then returns `!num`. Working through both branches, it returns true when `y` is null or when its length is not zero. So the whole body collapses to one expression: `y == null || y.Length != 0`. I am keeping the null case returning true exactly as it is, because this is a readability cleanup and not a change in semantics. I am not rewriting it as `!string.IsNullOrEmpty(y)`, because that would flip the result for null.

In the member lookup, `Type type = i` only aliases `i` before the `staticInitStage < 4` guard. I can call `i.GetMembers(Caddis.ApiDocs.anyMember)` directly. The guard still runs before the call, and the surrounding try/catch is unchanged. A test should check the filter with null, "" and "x", expecting true, false and true.